Callers of our conversion helpers, such as ToType and ToNullableType, have to write static-call wrappers like ToType(value, default). They should be able to call these helpers directly on the value, as extension methods. The project should also stop depending on the separate FenteLio.Utils helpers.

ToType<T>(object value, T defaultValue) and ToNullableType<T>(object value) are ordinary static methods in the MelvoMex.Utils namespace. Every call site has to pass the value as the first argument. This file also imports FenteLio.Utils, probably for similar helpers that we now want to own ourselves. In CommonUtils the same treatment is going on at the same time: it becomes a static class, and AreObjectsEqual and ReleaseComObject gain a `this` parameter. Extension methods are only legal in a non-generic static class, so the class holding ToType has to be static too. I still need to check that declaration.

Adding `this` to the first parameter keeps every existing static call compiling. The behaviour stays the same, including the IMemoryBlobStream handling and the null check. Extending `object` puts these methods in IntelliSense for everything, which is an accepted cost. I also need to look at whether removing using FenteLio.Utils leaves any unresolved references, or causes ambiguity with same-named extensions there. A test should confirm that value.ToType(default) and ToNullableType give the same results as the static form for null, DBNull and blob input.